Two behaviours have no test coverage, so a regression in either would go unnoticed. First, when a planet whose surface was built earlier is destroyed while the player is viewing a different planet, the destroyed planet should take its new environment and be marked for rebuilding, and the planet on screen should stay built. Second, when a scout drone has several queued survey trips and a middle one is deleted, the next trip should start from where the deleted one started, with its distance recalculated.

Going by the fields these tests touch, `Planet.DestroyPlanet` takes an environment type and a planet keeps a `generated` flag for whether its surface has been built. The risky case is a planet destroyed while another one is open. Its flag has to be cleared, so its surface is rebuilt next time it is shown. The open planet's flag must stay untouched. I open the home planet and pick the first existing, unowned planet that is not home. I set its `generated` to true to mimic having shown it before, then destroy it into an asteroid field. I assert three things: the new environment type, the target's cleared flag, and that home is still generated.

For scouts, `SendScoutMission` appends a target square. The drone keeps parallel lists: `surveyMissionSquare`, `surveyMissionStartLocationSquare`, `surveyMissionStartLocation` and `surveyMissionDistance`. Each trip starts where the previous one ended. Deleting a middle trip with `DeleteScoutMission` must re-link its successor. Otherwise the successor would start at a square the drone never visits, with a stale distance.

The scout test builds a drone at the first colony of the home planet and queues squares 10, 200 and 400. It then deletes 200 and checks that the squares are now 10 and 400. The second trip should start at square 10, with its start location at that hex centre's Z. Its distance should be measured from there to square 400's centre. Float checks use a tolerance of 0.5, because the stored positions may be snapped or offset. I compare only Z, not the full vector, for the same reason.